In the hero house list, two actions decide whether the team can take another hero: moving a hero into a team slot, and confirming a recall from dispatch. Each one repeats its own lookup of the hero count and the matching "OpenHeroButtonSlot_" flag. The two copies can easily drift apart. The wanted outcome is one rule, used by both actions: the team can take another hero only if the slot after its last hero is open. Otherwise, both show the same "Text_1_133" message. What players see should not change.

Today SlotToMove reads the hero count from csPlayerInfoManager. It builds the key "OpenHeroButtonSlot_" plus that count, reads the value from csPlayerSecure, and goes ahead only when the value is "Y". The DispatchOutYes branch of the event handler does the same lookup inline, negated, and shows "Text_1_133" before returning. That is the same check written twice with opposite polarity, and a change to how slot openness is decided would have to be made in both places.

I'll move the check into one private method, TeamSlotOpen, that returns whether the flag for the current hero count equals "Y". SlotToMove calls it directly, and DispatchOutYes calls its negation. I'm keeping the check as a method, not a cached field, because the hero count changes as heroes are moved or recalled, so it has to be read fresh each time. I'm not folding the message into the method either. SlotToMove shows it in its own else branch at the end, while DispatchOutYes returns early, so each caller keeps its own control flow.

One detail: the comment about a recall freeing a dispatch place, clamped at 0, currently sits above the slot check, but it describes the DispatchCount handling. I'll move it down so it sits next to that code. Behaviour should not change. SlotToMove still reads "SpeedUpState" as before. A test should pin down that both paths proceed when the flag for the current count is "Y", and that both show "Text_1_133" and stop when it is missing or anything else.